The rune upgrade screen only checks enhancement stones. Under the game's rules, raising a rune to level 2 also consumes two other runes of the same kind from the bag. The upgrade flow should honour that requirement so players cannot attempt an upgrade they can't afford.

The inlay test pushes a bag holding only item 962 (template 10003, count 5), which probably covers the stones. It then clicks the inlaid rune, expects `TipsRuneView`, and goes on to upgrade and check that a request is sent. Once the upgrade path also checks for same-kind runes in the bag, that scenario breaks: the bag has no spare runes, so the upgrade would likely be refused and no request would go out. The needed material checks and the affordability gating in the upgrade view are handled elsewhere and still need a careful look.

In the test I add a second bag entry, 963 with template 31001 and count 2, carrying an `Attr_Level` property of 1. This matches the rule that the two other runes must be the same kind, and it gives the level-matching logic something to read. The test should still confirm that the upgrade sends its request when both stones and runes are present. A further case without the spare runes would show the upgrade being blocked.